Under Mono, the saved PNG of the form does not match what is on the screen. The window manager owns the frame there, so the form's bounds are wrong. The image should show the form's client area as displayed, and the startup test should check this.

SaveImage_ currently takes frm.Bounds and copies that rectangle from the screen. Under Mono the window manager owns the frame, and Bounds probably gives only the origin, not the frame's real extent. The capture then includes or misses parts of the screen around the form. The client area is the part we draw ourselves, so I capture frm.RectangleToScreen(frm.ClientRectangle). That gives screen coordinates for exactly the area the controls live in, without guessing at the border.

The test SavedImageIsTheFormOnScreen has to follow this. It calls Main twice, once discarded before the sleep, which probably opens a stray form. I call it once, then sleep so the form can paint. The expected image size becomes f.ClientSize. The first slot box in the picture is no longer found by subtracting f.Location from a screen point. It is now txt_NumSlot1.Location plus the (3, 3) offset, which assumes txt_NumSlot1 sits directly on the form. The test still asserts that exactly one new BelmeVik_ PNG appears.